In the snippet context menu, the two commands that put the selected cell's text into the active document do the opposite of what their names say. One writes to the start of the document and the other to the end. Each command should act as its name promises, so users stop getting surprising edits.

Each of the two handlers gets the text document and inserts SelectedCellText. The first handler creates an edit point at StartPoint and inserts the text followed by Environment.NewLine. The second creates one at EndPoint and inserts a newline followed by the text. The comments admit the mismatch ("Despite the item's name…"), so this is a known inversion, not a subtle bug. The handler names fall outside the hunks, so I still need to confirm which handler backs which menu item. Going by those comments, the fix is to swap the two bodies.

I could swap the menu item labels or the event wiring instead. But changing the bodies keeps each handler's name true to what it does, and nothing else has to be touched. I keep the newline placement tied to the position: after the text at the start, before it at the end. That way the existing content stays on its own line. The null check on textDocument stays as it is. I'll drop the apology comments. A test should check that each command changes the correct end of a known document.